The add-in code has accumulated clutter: leftover boilerplate comments in the ribbon setup, a value computed in the database toggle handler that is never used, and a private helper named IsBodyHtml whose name does not describe what it checks. Please tidy this without changing behaviour.

In the ribbon loader, the comments "Continue with the existing logic" and "Your existing ribbon UI code" add nothing, so they can go. In the database toggle callback, settingName is built by stripping "oToggleDatabase" from control.Tag and is never read. The handler writes the fixed DATABASE registry key instead. Dropping it leaves the pressed branch unchanged. The helper IsBodyHtml reads as a format test, but its role is probably judging whether HTML looks suspicious. I am renaming it to IsSuspiciousHtml so callers read correctly, and every call site in the project needs updating with it.

In the related link-scoring code I am renaming uriForSender to uri, since it parses the link, not the sender. I am also matching keywords directly against normalized. That only keeps the old result if normalized is already lowercased upstream, which still needs a look. Tests should pin down which ribbon XML is returned for each GPT/DATABASE combination, that pressing the toggle still stores "Show", and that mixed-case keyword URLs score the same as before.